The page-setup buttons misbehave in two ways. In a freshly created worksheet, the first click on a page-frame button, such as "all frames", removes the frame instead of adding it. This happens because the button's checked state still reflects an earlier document rather than the current section. The four margin presets (normal, small, middle, wide) also give wrong or unreliable results, because their values are read from the button captions. Clicking a frame button should always toggle based on the current section's frame. Each margin button should apply a fixed, defined preset, whatever the caption says.

Today the frame buttons rely on AutoCheckOnClick. DotNetBar flips the ButtonItem's Checked state, and the handler passes that flag into setPageFrame. setPageFrame ORs the lines into section.PageFrame or masks them out. The button's state is the source of truth here, not the document. When the context changes, for example after exporting a project to a new worksheet, the button can still be checked from the previous editor. The first click then unchecks it and strips a frame that isn't there, so the user has to click twice to get a frame.

I want setPageFrame to take the ButtonItem itself and decide from the section. If the requested lines are not all present, meaning (section.PageFrame & lines) != lines, the click means "add". Otherwise it means "remove". I set sender.Checked to that result before applying it, so the button ends up agreeing with the document whatever it showed before. Because of the "all present" test, a section with only some of the BoxFrame lines gets the full box on a click of "all" rather than losing its lines. The existing update of btnPageFrameAll.Checked afterwards stays as it is. I should still check whether AutoCheckOnClick remains set on these buttons in the designer. If it does, the toggle happens first and is then overwritten, which is harmless, but turning it off would be cleaner.

The margin buttons currently run a regex, (\d+)mm, over sender.Text and feed the four numbers into SetPageMargins. That ties behaviour to caption wording and order. It also can't express fractional values such as 12.5 mm, since \d+ stops at the decimal separator. Each button should instead call SetPageMargins with a named preset from AlleTec.TXTextControl2. That moves the values into one place in the library and lets the captions change freely. The regex and LINQ usings then become unused and can go. The presets themselves need to be right in that library. I expect normal to be 25/25/25/20, small 12.5 on all sides, middle 20/25/20/25 and wide 50/25/50/20, in the order left, top, right, bottom. Wide differs from the old caption-derived bottom margin, so any existing test expecting 25 at the bottom for the large setting has to move to 20.

Tests should pin down both behaviours. For margins, each of the four buttons is clicked in millimetre units, and the resulting PageMargins, rounded to one decimal, must match its preset. For frames, clicking "all" in the exercise editor yields Frame.BoxFrame. After accepting the exercise and exporting to a worksheet, and checking that the context is a worksheet, a single click on "all" in the new editor must again yield BoxFrame, not an empty frame.